ProduceDocDetailAttribute maps the attribute value column a second time under the spelling ProduceDocDetailAttribute_AttributeValueId, alongside ProduceDocDetailAttribute_AttributeValueID. The database treats column names without regard to case, so both map the same column. Callers using either spelling should read and write that one column without duplicate-mapping problems.

Right now ProduceDocDetailAttribute_AttributeValueId has its own backing field and its own Column attribute. It raises SendPropertyChanging and SendPropertyChanged under that name. The column names are not case sensitive, so this is a second mapping of the column behind ProduceDocDetailAttribute_AttributeValueID. Two independent fields can then hold different values for one column, and the mapper sees the same column twice. Deleting the property would break callers that use the "Id" spelling. I will keep it as an unmapped alias: no field and no Column attribute, with get and set forwarding to the "ID" property. That property then handles change tracking and notifications. CheckPerformance has the same duplication for CheckId and ReferId and gets the same treatment.

A test should check three things. Setting either spelling is visible through the other. Updates go through the "ID" property's notifications. The context's mapping no longer lists the column twice. One point still needs a look: queries that filter on the alias property probably no longer translate to SQL, since the alias is no longer mapped.